The console test driver builds the "level N: Size …, grid … x …" banner in two places: once for level 1 before the frame loop starts, and again each time the exit is reached and the level number goes up. The two copies are almost the same string written out twice, so they can drift apart. I want one shared banner so every level reports its size and grid the same way.

Right now Main prints the level-1 banner with "level 1" hard-coded. When the player reaches the exit it increments level and prints "level "+level plus the same Size and grid text. Both copies read scene.Manager.Size once and scene.Generator.CurrentSize twice, so a tweak to one format can easily miss the other. The cleanest fix is a small private static helper, PrintLevelStart(GameScene scene, int level), placed next to PrintLevel and called from both places. At startup, level should already hold 1, so the first line should come out unchanged; that is worth a check. I don't want to fold the banner into PrintLevel, because PrintLevel takes generation frames and the camera origin and reports on a finished level. This banner is printed before generation.

Output order stays the same: the helper runs exactly where the inline WriteLine calls were, and after level++ in the exit branch. Any test of the console output should expect byte-identical "level N: Size S, grid G x G" lines for the first level and for later ones, with N rising by one after each "exit reached" line.